When the non-striker is run out at the keeper's end, the wrong batsman is recorded on a no-ball. On a free hit, no run out is recorded at all. Run outs stand on both kinds of delivery, so the scorecard and the wicket count must credit the non-striker correctly in every case.

This branch reports the run out of the non-striker through interfaceConnector.UpdateCurrentBall. On a no-ball it passes 0 as the batsman-out argument, not nonStrikerBatsmanIndex. That marks whoever sits at index 0, not the batsman who was actually run out. The second branch only fires when noBall and freeHit are both false. So on a free hit nothing reaches the connector and the wicket is silently lost. Free hits protect against most dismissals but not a run out, so the free hit should be reported the same way as a normal ball. It is a valid delivery with no extra, wicket type 4, and the non-striker out.

I'll pass nonStrikerBatsmanIndex in the no-ball call and turn the second condition into a plain else, so a free hit takes the normal-ball call. I'll keep the no-ball's validBall 0 and extra 1. The catcher argument stays 0. A parallel GroundController branch for the other end gets the matching fix, with separate no-ball and free-hit calls. A test should drive a late single to a run out with no extra, then with a no-ball, then with a free hit. It should check the score, wickets and balls each time, and check that the second-listed batsman is the one marked "run out".